The usage-meter policy code no longer matches the shared enum definitions it uses. It still refers to media types, usage record types and usage data sources by old spellings such as MEDIA_WIFI, MEDIA_MOBILE, UT_HighUsage and UDS_EVDO_HOME. Sibling policy methods use yet other spellings for the same values. The module should build against the current definitions and use one consistent vocabulary. Behaviour must not change: Wi-Fi versus mobile handling, the roaming decision, and which audit event goes out at each threshold should all stay exactly as they are.

In this class every decision about what kind of network is active compares `_networkParam.CurrentNetwork.MediaType` against `EnumMediaType.MEDIA_WIFI` or `EnumMediaType.MEDIA_MOBILE`. Those checks drive several things: the debug log of consumed bytes, whether usage history is updated when a usage event arrives, how `UsageMeterData` is filled, and whether the MAC address is included when the usage alert is written to the DB. The audit paths build SQM events with `EnumUsageRecordType.UT_HighUsage`, `UT_BlockLimit`, `UT_FirstWarning` and `UT_IncrementalWarning`. The meter data source is set to `UDS_WIFI`, `UDS_EVDO_ROAMING` or `UDS_EVDO_HOME`.

The problem is naming drift, not logic. The enums now use names that describe intent. Across the policy methods, Wi-Fi is currently spelled `WIFI`, `Type_HotSpotWifi` or `MEDIA_WIFI`, and mobile data `Type_MB`, `MOBILE_DATA` or `MEDIA_MOBILE`, depending on the file, and those spellings cannot all match one definition. The consistent set is `WiFi` and `MobileData` for media type. For record types it is `HighUsageThresholdReached`, `UsageLimitReached`, `InitialThresholdReached` and `IncrementalThresholdReached`. For data source it is `WiFi`, `MBBRoaming` and `MBBNonRoaming`. The "EVDO" wording was also tied to one radio technology, while the code really only distinguishes roaming from home on mobile broadband.

I'm not adding aliases or obsolete shims on the enums. That would keep the inconsistency alive and make every comparison ambiguous to readers. I'm also not touching any condition's structure, because each rename has to be a one-to-one semantic mapping. High usage maps to `HighUsageThresholdReached`. The block limit maps to `UsageLimitReached`, not to `BlockedUsageLimitReached`, which the post-block method uses for its own case. First warning maps to `InitialThresholdReached`, and incremental warning maps to `IncrementalThresholdReached`. Roaming becomes `MBBRoaming` and home becomes `MBBNonRoaming`, still chosen by `CCUtils.IsRoaming`.

One edge case concerns the numeric values. If `EnumUsageDataSource` or `EnumUsageRecordType` values are persisted in usage history or serialized into SQM payloads, renaming is harmless only if the underlying integers are unchanged. I still need to check the enum declarations for that, and to check whether anything logs or stores these values via `ToString()`, since that text would change. The `ToString()` calls on `CurrentEvent` and `MediaType` in the troubleshooting messages of sibling methods will print the new names, which is acceptable.

Other code has to move in step. `CCUtils` uses `Type_MB`/`Type_HotSpotWifi` and the old `ConnectionState` name. The post-block method uses `PRECONNECT`, `WIFI` and `POST_BLOCK`. The Wi-Fi usage limit method uses `MEDIA_WIFI` and the old event names, and the enforce method uses `MOBILE_DATA`, `OnConnect`/`OnLogin` and the old stop-reason name. Some of those files also have stale `ref` versus `out` usages and unused usings that should be cleaned up at the same time. Any other references across the solution probably need a search too.

A test should pin down the mapping rather than the spelling. With a Wi-Fi network, `UsageMeterData.UsageDataSource` should be the Wi-Fi source and `NetworkName` the network name. With mobile data, the source should be roaming or non-roaming according to `IsRoaming`, and the name should be the subscriber id. For each threshold path with audit enabled, the dispatched `CostControlEvent` should carry the matching record type. Usage history should update only for Wi-Fi or mobile media on the matching adapter GUID, and the MAC address should be used only for Wi-Fi.